The subject allocation's look-ahead search runs backwards. When max-allocation-score search is enabled, each candidate class combination is scored only by the student's immediate score. When it is disabled, the code recurses into later choices. The flag should mean what its name says, so that turning it on gives the better allocations it promises.

In the loop over allPossibleCombinations, each combination is allocated to the Student and then scored. At present the score is Student.AllocationScore when nextChoice is null or isSearchMaxAllocationScore is true. Only when the flag is false does it call nextChoice.GetMaxAllocationScore(distributionOption). That is inverted: the recursive best-outcome search is exactly what "search max allocation score" should enable. The comment above the branch repeats the same inversion, so I'll correct it along with the condition. Negating the flag is the smallest fix, and it keeps the nextChoice == null guard so the last choice in the chain still uses the immediate score.

I should probably check the callers that set isSearchMaxAllocationScore. Any that leaned on the inverted behaviour, for example by passing false to get the deep search, will now change outcome or cost.

A test should take at least two choices where the greedy best first combination blocks a better total. With the flag on, it should pick the combination that gives the higher final score. With the flag off, it should pick by immediate score.